The main panel misbehaves in two ways. It subscribes to system power-mode notifications as soon as it is constructed and never unsubscribes, so a panel that is unloaded or re-docked keeps receiving them. Also, when the list view is narrower than the scrollbar plus the fixed columns, resizing makes the first column's computed width negative. The panel should react to power changes only while loaded and should resize cleanly at any width.

Right now the constructor attaches OnPowerModeChanged to SystemEvents.PowerModeChanged and nothing ever detaches it. SystemEvents is static, so it holds the panel alive and keeps calling the handler after Unload. The load and unload handlers already pair SubscribeToGeometryEvents with UnsubscribeFromGeometryEvents, and the comments describe events being dropped on Unload and re-added on the next Load. Moving the power subscription into UserControl_Loaded and removing it in the unload handler follows that pattern. I considered keeping the constructor subscription and only unsubscribing on unload, but then a re-docked panel would stop getting power events after its first unload. Load and unload should come in pairs, so plain += and -= are enough, and a -= on a handler that is not attached is harmless. I still need to check that a Load with no matching Unload cannot occur.

In the size handler, workingWidth starts at ActualWidth minus SystemParameters.VerticalScrollBarWidth and then loses every column after index 0. On a narrow list it ends up below zero, and that value goes straight into Columns[0].Width. Clamping with Math.Max(0, …) gives column 0 no width instead, and I will update the comment to match. Tests should cover both behaviours. A power-mode event raised after unload should not reach the panel, and after a reload it should arrive exactly once. A list narrower than its other columns should give column 0 a width of 0 with no exception.